The feedback form cannot send anything yet. Reports should reach the feedback service carrying the program's version, and, when the user has turned on extended feedback info in the settings, their operating system and UI language. Without this, feedback can't be matched to a build or environment.

Today MnuItmFeedback_Click in FrmMain only creates a FeedbackForm, shows it with the main window as owner and applies the theme. The form has no knowledge of which build opened it or what machine it runs on. The form's send handler will read AssemblyVersion and ActiveContext from SharedState, so the menu handler has to fill both in before it creates the form. I take the version from FrmMain's own assembly rather than leaving it to the form. The OS string and language go in only when a fresh AppConfiguration reports ExtendFeedbackInfo. Otherwise I store an empty FeedbackReport, so those fields stay Nothing and Send leaves them out of the form data. I prefer that to passing Nothing for ActiveContext, although the form copes with either through its null-conditional reads.

Clicking Feedback more than once overwrites SharedState, which is fine because each form reads it at send time. A test should open the form from the menu with ExtendFeedbackInfo on and send a report. It should then check the stored report for the message, email, category, "1.0.0", Environment.OSVersion.VersionString and the attachment. It should also check the outcome messages when the message is empty and when the service is down.